Several cartographer UI elements cannot be created because no prefab is registered for their resource paths. These are the content selection buttons in the cartographer content browser, the buttons listing missing content when a map is loaded, and the rows of the layer stack panel. Any code that loads "Prefabs/UI/Cartographer/CartographerContentButton", "Prefabs/Map/UI/MissingContentButton" or "Prefabs/UI/Cartographer/Layering/LayerStackItem" gets nothing back, so those panels break or stay empty. These prefabs need to resolve to working objects whose components are fully wired, so the browser, the missing-content dialog and the layer list all work.

The static class MapsModelViews already registers prefab factories by path through Resources.Register. Each factory builds a GameObject tree with UINode, then connects the fields on the behaviour component to the child objects it just created. The content move handle registration just above works this way: it builds its node and sets myImg from its own Image. The three cartographer paths have no factory, so loading them fails. The fix is to add matching registrations in the same place, following the same pattern. Keeping them in this class means all map-related view construction lives together and the loading code needs no changes.

For the content selection button, CartographerContentSelectionButton expects a RawImage thumbnail, a DrasavoText name, a content-type icon that carries a TooltipTextObject together with its Image, a placement-type icon, and a hover object that holds a larger DrasavoUIRawImage. It also needs a DelayedHoverEffect. I add that with AddComponent on the root rather than listing it in UINode, because I need the returned reference straight away. The hover object has to start inactive. Otherwise every button shows its enlarged preview as soon as it is spawned. The root also gets Image, DrasavoButton and MultiSelectable, so it can be clicked and can take part in multi-selection.

CartographerMissingContentButton needs an Image, a DrasavoUIImage border for the replacement, a plain "NotSelected" object, a TooltipTextObject section and a preset name text. LayerStackItemUI needs a layer position text, a content image that also carries the tooltip it uses for imageHover, and a DrasavoTextImageButton. The button's text child has to serve as both targetGraphic and textComponent, so I assign both in a single chained assignment. I wire imageHover by taking the TooltipTextObject from the same node as contentImg instead of creating a separate node. I have not checked whether these behaviours read any other serialized fields in Awake or OnEnable. I should look at the three classes for fields I might be missing, because anything left unset will throw a null reference later and not at construction time.

A test should load each of the three paths and assert two things: the result is not null, and every field listed above on the behaviour component is non-null. For the content button it should also assert that hoverImageObj is inactive and that largeImage sits under it. For the layer item it should assert that targetGraphic and textComponent on the button are the same DrasavoText instance.